The information (news) panel opened from the mypage Controller via OnNews should appear inside the portal popup, under Anchor/PortalPopUp(Clone), like other popups. Today the test addresses it as a bare top-level InformationPanel(Clone), and nothing checks that it can be dismissed. The test should expect the panel at its full path inside the portal popup, and should confirm that clicking the popup's CloseButton makes the information panel go away. That way it cannot be left stuck on screen.

The test InformationListsNoticesPagesAndOpensADetail currently uses a Footer constant rooted at "InformationPanel(Clone)/TabList/InfoList/99_Footer". It checks the notice titles only by their relative names, "01_Information/titleLabel", so it passes wherever the panel is mounted. The panel should live inside Anchor/PortalPopUp(Clone). Loose substring checks would not catch it being mounted elsewhere, and the test never checks closing it. I replace the constant with a List constant rooted at "Anchor/PortalPopUp(Clone)/InformationPanel(Clone)/TabList/InfoList". Every title, pager and detail-button path then carries the full prefix, so the screen dump has to show the panel under the portal popup. The "send" commands also need the full path, probably because the harness resolves objects by their full hierarchy path.

Keeping the checks on the API form fields is fine. The page must still be "1" for the first information_list_api request, and m_information_id must be "11" for the details request. The new check clicks Anchor/PortalPopUp(Clone)/CloseButton and asserts that the resulting screen no longer contains "InformationPanel" anywhere. That pins down that closing the portal tears the panel down and does not just hide the detail view. The production mounting code probably still needs a look to confirm the panel is actually parented under the portal popup.